Two problems in the cubic spline calibration curve. Cloning a spline that never fitted, for example one built from too few points, crashes instead of giving back a copy that is still not OK. Also, predicting an amount from a response gives wrong answers whenever the bisection search has to narrow its interval. The clone should work, and predictions should converge correctly.

In the inverse prediction, when the deviations at both ends come out the same, the search bisects again by moving x1 to the midpoint of x0 and x1. It then evaluates PredictedResponseRatio at newAmount instead of at the new x1. That leaves v1 and minDev1 describing a point other than x1, so the next steps compare against the wrong bound and the result can drift. The fix is to evaluate at x1, so that v1 and minDev1 match the endpoint they belong to.

Clone uses MemberwiseClone and CopyTo, then copies _z by hand so the two copies do not share one array. When fitting failed, _z is probably null, and calling Clone on it throws. A null-conditional clone keeps null for an unfitted curve and still gives a deep copy otherwise. The test that uses too few points, here one CubicSpline level, should assert that the cloned curve is also not Ok. A test of the inverse prediction on a curve that needs a second bisection would pin the search fix.